With per-song volume enabled, deleting the currently playing playlist entry can write the current volume onto a different remaining entry. Also, in full screen with position kept while resizing, moving the video jumps by extra amounts and resetting doesn't return to the base frame.

When media is released, this file writes the current volume back to the playlist. The write happens when the list is non-empty, pfd.ListNumb is below plEdit.Count(), and the volume mode is not DEFAULT. If the playing entry was deleted, ListNumb can still point at a valid slot, which now holds another song, and that song's stored volume gets overwritten. The playlist deletion paths will set ListNumb to -1 when the playing item goes away. So here I add a ListNumb > -1 check to the existing non-short-circuit condition. That keeps it safe with -1 and does not move the volume-mode logic. A test should give a remaining entry a stored volume, change the bar to a different value, and delete the playing entry through both the remove-missing and delete-file menus. The remaining entry should keep its stored value.

For full screen, fsVideoFrameX/Y currently hold frameLeft + fpLeft and frameTop + fpTop. The move commands add fpLeft/fpTop to this base frame again, so the offset is counted twice. The base frame should be just frameLeft/frameTop. A test should enable VideoOption2, shift, resize, and then check that another shift moves the left edge by exactly 10 and that restoring goes back to the base frame.